In the block breaker stage, when the ball touches the paddle the player loses a life, but extra yellow balls from the first pickup probably stay in play afterward. Losing a life should clear them, so the respawned paddle and ball start from a clean state.

The current test loads stage1, triggers Paddle against Ball, and checks three things. Lives reads "×2". One DeathParticles clone exists. Paddle and Ball are both inactive until "wait 2" brings them back. It never collects an item first, so it says nothing about leftovers. Calling GMSmash2.Getitem1 on GM probably spawns YellowBall clones. The life-loss path seems to hide only the main Paddle and Ball, so those clones may survive the reset and keep bouncing during the respawn delay.

I want the life-loss handling to remove every YellowBall clone when the life is taken, not when the paddle comes back. That way the count is already zero right after the trigger. I still need to check where that handling lives, and whether other pickups spawn clones that need the same cleanup. I'll extend the existing test to call Getitem1 before the trigger. Then one assertion checks lives, particle count and a YellowBall count of 0 together. The respawn checks stay unchanged.